The ultimate only takes its enemy branch when an enemy exists and the ultimate timer has reached 0.1. Before that, even the parts of the branch that should not wait for the timer are skipped. It should run whenever an enemy is found, while the coin reward and the thunder and point-bubble effects still wait for the timer.

Right now, when the ultimate fires, PlayerMotor resets coolDownUltimate and finds an object tagged "Enemy". It enters the branch only if enemy != null && timerUltimate >= 0.1f. Inside, it adds poinUltimate to gmScript.countCoin and spawns thunderEffect above the enemy at height 14. It then checks timerUltimate >= 0.1f a second time before spawning bublePoint with the "+1" text. That inner check can never fail, which suggests the timer test was meant to sit inside the branch, not on it. Because it sits on the outer condition, any code in the enemy branch after the inner block is skipped while the timer is below 0.1. That code probably includes an else or some follow-up step, and I still need to look at it to be sure.

My fix is to make the outer condition just enemy != null. The coin increment and thunder spawn move into the inner timer block, so all the reward work stays gated on timerUltimate exactly as before. Dropping the timer check and leaving coin and thunder outside would be wrong, because they would then fire whenever an enemy is found, even while the timer is below 0.1. A test should show that no coin or effect appears before the timer reaches 0.1, that exactly one coin and one thunder appear after it, and that the rest of the branch now runs early.